The tests call `Localizer` and `ConfigLoader` through one-letter methods (`A`, `a`, `C`, `B<T>`). A reader can't tell that `Localizer.A("language", "de")` sets a variable, or that `ConfigLoader.B<XmlUserConfig>()` returns a loaded config document, without opening the library. The same letters are reused with different meanings, so `A()` and `A(string, string)` do unrelated things. These calls should read by intent so the tests document the behaviour they check.

Right now the localization test sets "language" to "de" through `Localizer.A(name, value)`. It checks translations and a fallback through `Localizer.a(key, fallback)`, switches to "fr", then clears with `Localizer.C()`. The config test reads `ServerURL` and the first time-attack track through `ConfigLoader.B<T>()`. On `Localizer`, `A()` loads tables and `A(name, value)` sets a variable; `a` and `b` likewise mean unrelated things. I could add readable wrappers and leave the letters in place, but that keeps two names for each operation. Renaming the methods directly is cleaner: `SetVariable`, `ClearVariables`, `Translate(key, fallback)`, `LoadTables`, `ReloadTables`, and `ConfigLoader.GetDocument<T>()`.

`Translate(key, fallback)` now sits beside the one-argument `Translate`. I need to check that the two overloads resolve as intended and that the fallback overload still returns the fallback when no table applies. Every caller has to move with the rename: `MagicGame.RestartGame`, `UserConfigManager`, the time-attack setup, `StartupTests`, and anything else that uses `B<T>`. While I'm there I'll rename the other letter methods those files touch (`ChangeMode`, `SetGroupVolume`, `SwitchState`, `RequestBundle`, `StartApplication`/`StopApplication`), plus any remaining callers I find. No behaviour changes. The existing assertions should keep pinning it: "Sonne" for de, key passthrough, explicit fallback, the search order of "Sonne" then "Schnee", and "Sun" both after switching to fr and after clearing.